Saving system settings whose view-data access is periodic, with an end date but no start date, should be refused with the validation status that posts to System/Props use, not a server error. Admins need to see a validation refusal they can act on, and the behaviour should be covered by a web service test.

The only change I'm making is a test. The settings path probably lacks a check for a periodic time type with a missing timeFrom, so a null start reaches code that assumes a value and surfaces as a server error instead of a refusal. Before relying on the test, I still need to look at how System/Props validates viewData and where that null lands. I'm writing the test without changing production code, so either validation already covers this case or the test will show that a fix is still needed.

The test starts the app service and the web service, signs in as admin, and reads the current props from System/Props so every other field stays valid. It then sets viewData.timeType to PollDataTimeTypeEnum.Periodic, clears timeFrom, and sets timeTo to a fixed epoch-millisecond value. It asserts that the post returns 551. That pins down the status code. It does not check any message text.